The accessors on the serial profile panel carry names that say nothing, like afx, cv, cx, agb, db and df. Several of them are overloaded on unrelated meanings: cv(int) sets the port number, while cv(string) stores a folder path. Callers in the receive window, the settings loader and the tests can't be read or checked without looking each one up. I want every getter and setter on the profile to say what it holds: port, machine name, folders, baud rate, parity, data bits, stop bits, line ending. I want every caller updated so the behaviour stays exactly the same.

In this receive window, pMacX is the profile panel. The code reads it through opaque accessors. pMacX.df() is compared against a table string to decide whether CR and LF swap roles. afx() goes into the label as the machine name, and cv() is the port number, where zero selects the title/progress display. agb(), db().Substring(0, 1), agc() and agd() build the baud/parity/data/stop summary. cx() is both the SaveFileDialog's initial directory and the prefix of the saved file name. afv() is handed to ParentForm.md on close. None of this is wrong at runtime. The problem is that nobody can review it.

The root cause is in the panel itself. Its methods are named like afv and afz, and the overloads mix types and meanings. cv(int) formats "COM" + number into portName, while cv(string) writes a different field entirely. The backing fields are misnamed too. portDescription actually holds the machine name, and buffer, sentText and receivedText are a legacy folder, the send folder and the receive folder. I'll rename both the methods and the fields to Get/Set pairs named after what they hold. Using Get/Set instead of converting to properties keeps every call site a mechanical swap, and it keeps the panel's existing method shape. Splitting overloads like cv and cx into distinct names also removes the risk of calling the wrong one by argument type.

In this file, the mapping I'm relying on is as follows: df becomes GetReceiveLineEnding, afx becomes GetMachineName, cv() becomes GetPortNumber, agb, agc and agd become GetBaudRate, GetDataBits and GetStopBits, db becomes GetParityName, cx becomes GetReceiveFolder, and afv becomes GetPortName. The conditions stay literally identical. The port-number check is still == 0, the parity still takes only its first character, and the verbose OR in the line-ending test is untouched. ParentForm.md and the StringTable lookups keep their names; I'm not touching them here.

Other callers have to move in the same step or the build breaks. AppSettings' profile loader calls the setters for file name, port number, machine name, legacy folder, send and receive folder, data-bits text, stop-bits text and delay. There is one subtle spot there: the legacy value seeds the send and receive folders only when they're empty. That depends on keeping the send/receive getters distinct, which the new names make obvious. The remaining panel members beyond what I've listed, and any other windows calling them, still need a pass.

For tests, the job test that sets the send and receive folders and expects the file saved under the receive folder plus the table prefix and "1234" should keep passing with the new names. The settings assertion comparing baud rate, data bits, parity, stop bits, both line endings and Version should pin down that every getter still returns the same field it did before.